When a new version of the app starts for the first time, it should pick up the settings the user saved with an earlier version. Nothing in the test suite guards this today, so an upgrade could silently drop a user's configuration without anyone noticing.

Each version keeps config.xml in its own folder under the user's local app data. Earlier versions' folders sit beside the current version's, the parent of Application.LocalUserAppDataPath. The program is probably expected to copy the newest sibling's config.xml on first start, but I still need to check how the current code finds that folder and what it does when nothing is there. The existing start tests use NewMain with a temporary directory. I need a normal start rather than a safe one, because the safe-start test says safe start skips the settings.

The test plants a config.xml in a sibling folder named 0.9.1.0 with OnTop set to true, then opens a fresh main window on an empty temp directory. It checks two things: that the setting was applied (the window is TopMost) and that the file was copied into the new config directory. The planted folder lives in the real app-data area, so I delete it in a finally block even if an assertion fails. The folder name must not match the running version's own folder, or the test would be reading the current version's config rather than an earlier one.